In CubeBuilder2, the parameter of AddFactDimension that takes a TableInfo is called tableType. The name suggests a type descriptor, not the table metadata it really holds, so readers of the fact-dimension code are misled. I want it named to match what it is, the same way other misleading parameter and member names across the builders are being cleaned up. Behaviour must not change.

AddFactDimension takes a Database, a DataSourceView, a TableInfo and a SortedList of attributes. It adds a dimension named after the table plus CUBE_DIM_MKX_SUFF and builds the key attribute from the table's key attribute, or from IN_ID when there is none. It then forwards each AttributeInfo to AddAttribute. The TableInfo parameter is called tableType, but it is never used as a type: the method reads Name and GetKeyAttribute and passes the whole object on. Renaming it to tableInfo makes the name match its type and its use. I am doing the same kind of tidy-up elsewhere, for example sourceDut to source, metaId to componentClassId and package to parent.

This is a pure rename of a parameter inside one method. C# callers pass it positionally, so no call site needs to change unless one uses a named argument tableType:, which is worth a quick search. Every use inside the method has to be updated: the dimension name, the key column lookup with its null check on GetKeyAttribute, and the AddAttribute call. No new test is needed beyond the existing build. Dimension names and key columns should come out identical.